The two line-break constants in MapTextData have vague, misspelled names ("seperator1" and "seperator2") that don't say which character each one holds. Please give them clear names that say what they are, so the map-text parsing code reads clearly and is easier to maintain.

MapTextData declares two public char constants, c_seperator1 holding '\n' and c_seperator2 holding '\r', next to c_wall_sign and c_empty. The parsing method splits the input string on both of them with StringSplitOptions.RemoveEmptyEntries, so blank lines and CRLF pairs fall away. The names are numbered rather than descriptive, and "seperator" is misspelled, so a reader has to look up the values. I'll rename them to c_lineFeed and c_carriageReturn, which match the characters they hold. I'm keeping them as constants rather than inlining the literals so the file stays consistent with the other named characters.

Behaviour doesn't change. The values and the split call stay the same, and only the identifiers differ. The constants are public, though, so other code may reference the old names. I still need to search the project for c_seperator1 and c_seperator2 and update any callers, or the build breaks. Any existing parsing test with LF and CRLF input should pass unchanged.